In the guild lodge member list, each row's rank number is off by one. The top member shows "0." next to the first-place rank icon. The number should count from 1, so the first-place row reads "1." and matches its icon, as players expect.

The cell's setup takes a ranking value and writes ranking.ToString() plus a trailing dot into mRankNo. The caller probably passes the row's zero-based index in the list, so the first place comes out as "0.". The existing comment even records this behaviour. I could rebase the index at each caller, but this cell is where the value becomes display text. Adding one here keeps every caller consistent and keeps the zero-based meaning of ranking intact. That may matter if the same value drives the rank icon selection, which I still need to check. The comment needs rewriting to say ranking counts from 0 and prints from 1.

The edge case is ranking 0, which should read "1.". I should confirm that no caller already adds one; otherwise it would double-count to "2.". A test should open the lodge member list, find the cell whose icon is the first-place icon, and assert that its rank label text is exactly "1.". That pins down both the offset and that the icon and the number agree.